The Prestashop mapping model exposes two tables under oddly split names: PsMeMcAchedServers for memcached_servers and PsMessageReadEd for message_readed. These names look like the word splitting went wrong, which makes them hard to find and awkward to type. I want the entity classes and their table properties on the data context to read naturally as PsMemcachedServers and PsMessageReaded. They should still map to the same underlying tables, and the comments should describe the new names.

Right now the data context has a PsMeMcAchedServers property over a PsMeMcAchedServers class, explicitly named prefix + "memcached_servers". It also has a PsMessageReadEd property over PsMessageReadEd, named prefix + "message_readed". The doc comments on both explain that deriving the table name from the class name would give "me_mc_ached_servers" or "message_read_ed", and that this is why the literals are kept. The fix is a plain rename of both classes, their constructors, and both context properties. I keep the explicit TableName calls and the literal strings exactly as they are, so the mapping to the database does not change. I leave them explicit rather than relying on name derivation, because the new class names alone still don't produce those table names. I reword the comments to say that instead of citing the old split names. The PsMessage class comment refers to PsMessageReadEd for read marks, so it needs updating too.

Since this renames public types and properties, any other code that uses the old names breaks at compile time. That code still needs a search and an update. A test should check that the context's PsMemcachedServers and PsMessageReaded tables still resolve to prefix + "memcached_servers" and prefix + "message_readed". Ideally it does this with a non-empty prefix, to confirm the renames leave the mapped names unchanged.